The element editor's bold button and its click handler are misspelled as "blood", and similar typos exist elsewhere (Entity_IsSupper, laseDeviceID). They should be spelled correctly so the code reads clearly and is easy to search. The editor test must keep driving the bold button.

The test drives the editor's font-style buttons by reflection. It builds handler names from the strings "bloodElementEditorbutton1", "italicElementEditorbutton2" and so on, appends "_Click", and then asserts that all four font flags are set. Those strings must match the real member names. The field and its Click handler in the editor are being renamed to boldElementEditorbutton1 and boldElementEditorbutton1_Click. If the test keeps the old string, it will fail to find the handler, so I have to update it too. Nothing checks these names at compile time, so the test won't flag the mismatch until it runs.

The designer file that wires the Click event probably needs the same rename, and I still need to check it. The test should keep asserting that clicking all four buttons sets Font_Bold, Font_Italic, Font_Underline and Font_Strikeout, and that the italic button turns LightBlue. That proves the renamed handler is still the one toggling bold.